Clicking to copy the coupon code crashes or throws when another process is holding the Windows clipboard. The copy is best-effort, so a busy clipboard should not break the installer UI. The failure should be logged as a warning and the copy skipped.

CopyCouponCode calls Clipboard.SetText directly on the UI thread. The comment above it already notes that SetText throws if another process holds the clipboard. Nothing catches that, so the exception escapes into the command handler, probably as an unhandled exception on the dispatcher. The coupon copy is a convenience, not a step that matters to the install. The right response is to log the failure and carry on. Retrying or surfacing a dialog is more than this needs. Related changes elsewhere follow the same pattern of logging handled exceptions instead of letting them escape.

I catch only ExternalException, because that is the contract for a busy clipboard. I don't want to swallow unrelated failures, such as calling from a non-STA thread. The catch logs through Trace.Warning with e.Handled and a short message. That needs the System.Runtime.InteropServices using. The comment gets updated to say the copy is dropped. It is hard to test without holding the clipboard from another process. Ideally a test holds the clipboard open and checks that no exception escapes and a warning is written.